The receipt-printing code has accumulated needless wrapping and roundabout expressions that make it harder to read and maintain. Literal headings and plain field values are passed through string formatting that does nothing. A boolean is computed through a redundant conditional. A JArray is cast to its base container just to read a count. The separator routine names its dash count as a "style". The same redundant boolean conditionals appear in the settings form. I want this tidied so the code says what it means. Printed output and settings behaviour must stay exactly as they are today.

The printing class builds receipts with calls like pr_string(string.Format("商品清单"), ...) and pr_string(string.Format("{0}", _name), ...). With no placeholders, or a single "{0}", string.Format just returns its input as a string. _name, _mobile and _address are already strings here, because _address has Length and Substring called on it. So the literal or variable can be passed straight through. One edge case matters: if any of these were null, string.Format("{0}", null) would yield an empty string, while passing the value directly hands null to pr_string. I'll check how these locals are assigned, or how pr_string treats null, before I drop the wrapper.

The other changes are in the same spirit. `_name == "快速呼叫" ? true : false` is just the comparison, so is_quick can take it directly. In the addition block, list is already typed as JArray, so the cast to JContainer before reading Count is noise. In the separator routine the variable called style actually holds the number of dashes computed from m_width, the font size and m_charBei, so I'll rename it to match the comment above it. The formula stays untouched, and the loop behaves as before. I'm deliberately not reworking the arithmetic or the drawing helpers, because this is readability only.

The settings form repeats the `== 1 ? true : false` pattern for every checkbox, so I'll simplify it there too. The load order must not move. no_print_ck still has to load after the three station boxes, and the CheckedChanged side effects described in the comments depend on the same values being assigned. For testing, I'd print a sample order and a quick-call ticket, before and after, and compare the output. I'd also check that opening settings with mixed stored flags leaves the same checkbox states.